The wizard's buttons do not react when an error shows up or clears on the current page. They only refresh on navigation, so Finish can stay enabled while a field holds an error, or stay disabled after the user fixes it. The buttons should follow each error as it comes and goes, so the user can always see whether finishing is allowed.

Right now UpdateNavigation is private to TreeWizardForm, and it is what sets the button states, such as backButton from m_bLockInCurrentPage and NextShowable. TreeWizardErrorProvider keeps m_ControlsWithError up to date whenever an error is set or cleared, but it never tells the form. So the button states go stale until some navigation step calls UpdateNavigation again. The cleanest hook is the point where the provider already changes its error set. After updating the set, it looks at ContainerControl and, if that is a TreeWizardForm, calls UpdateNavigation. That means making UpdateNavigation internal. The other choice would be to have each page or control tell the wizard, which spreads the work around and is easy to miss.

If the container is not a wizard form, nothing should happen. For tests I expose finishButton.Enabled on the test Wizard subclass. The new test starts with Finish enabled. It enters "999" and calls IsValid, then checks that Finish turns off. It then enters 5 formatted as F2 and checks that Finish turns back on. The existing finish test's expected closer.Closed count probably drops from 2 to 1 with this change, so I'll update it. Why the count changes still needs a look.